In the bus repair minigame, dropping a part such as the battery onto another part's slot should not install it or set off the completion sequence. The part should stay loose and physical, hop back off with an upward bounce, and the trunk animation must not start.

Only a test is being added here, so I am describing behaviour I want pinned down, not code I have checked. The setup uses the existing helpers: Scene.New, clearing the private static "reload" field on Minigame3Game by reflection, EngineScene, then letting the scene run for 2. After that I look up "battery" under "minigame3" and drag it with Finger.Drag to the point (2, 1, 0). I am assuming that point lies on another part's slot rather than the battery's own, and that still needs checking against the scene layout.

Right after release the battery's collider should still be enabled, its rigidbody should not be kinematic, and its vertical velocity should be above zero, which is the hop. After one more second of simulation the "trunk" animation should not be playing, so a wrong drop never counts as progress. Whether the game code already behaves this way needs a look at the drop handling in Minigame3Game.